The steel members code-parameters module opens on any Robot project, including concrete or timber ones, where its steel checks make no sense. It should refuse a project that is not steel, show the user why, and not start.

Today the extension has no initialization step that looks at the host project. OnCanClose simply returns true, and nothing between launch and the dialogs asks what kind of project Robot has open. A user can therefore enter steel code parameters against a concrete or timber model. The shared steel library already provides ControlFunctions.CheckProjectType, which takes a message by reference and the Robot project. I plan to override OnInitialize, cast Robot.RobotApplication to RobotApplication to reach Project, and return true when the check passes. Otherwise I show the message in a MessageBox and return false, so the framework stops the module.

This needs usings for System.Windows.Forms, the global-functions namespace and RobotOM. ROHTMLLib comes along too, for consistency with the sibling modules that also gain notes, though I add no notes here. The sibling extensions need the same override so the refusal reads the same in every module. A test should confirm that a non-steel project returns false with the message shown and a steel project returns true.